When the view-model factory creates a history-tracking block (group, physics and the other block kinds), it finishes setup by completing initialization through the general tracked-object interface, not the block-view interface. Blocks are registered and removed through the block-view interface, so the completion step can run a different routine from the one that matches the registration. Every creation helper should complete initialization through the block-view contract, so the block's own completion logic runs and a failure still removes the registration. The order of title, image, temp and registration handling stays the same.

Each creation helper in this class follows the same pattern. It builds a view model, registers it with `BlockTracker`, runs any script step (removing the block and returning false if that fails), sets properties such as `Title`, `ImageKey` or `Temp` (one helper sets `Title` only after completion), then calls `CompleteInitialize()`. If that returns false it calls `RemoveBlock`, and it returns the flag. Today the completion call goes through a cast to `IFeatureTrackObject`. Removal, in the same methods, goes through `IFeatureTrackBlockViewBase`, either by casting or by passing `viewModel` straight in where its static type already fits.

That mismatch is the problem. With an interface cast, which `CompleteInitialize` runs depends on the interface named. If the view models implement it explicitly for each interface, or if `IFeatureTrackBlockViewBase` declares its own member with that name, the call through `IFeatureTrackObject` reaches the generic object routine and not the block-view one. I still need to check how the concrete view models implement both interfaces. But completion for an object that is registered, tracked and removed as a block view should go through the same contract as its registration. That keeps the returned flag and the `RemoveBlock` on failure consistent with each other.

The fix is to switch the cast at each completion call to `IFeatureTrackBlockViewBase`. There are eleven such sites, covering the methods on `this._manager` and the ones that take a `manager` parameter. One alternative is to drop the cast and call `CompleteInitialize()` on the concrete type. I avoid that because, with explicit implementations, it would not compile or could bind to yet another overload. I also don't want to change the interfaces or the view models themselves. That would reach into other files, while the intent here is only to call the right contract from the factory. Naming the block-view interface makes the choice explicit at each call site.

The cast is safe. In every one of these methods the same `viewModel` is already handed to `RemoveBlock` as an `IFeatureTrackBlockViewBase`, either by an explicit cast or by a call that compiles without one. So no call site gains a new invalid-cast path. Nothing else around the call moves. The comments note that group blocks set `Title` before initialization and another helper sets it after. `Temp` is still applied only once the script succeeds, and the physics block still gets `ImageKey` "PhysicsIcon2" and its title before completion. All of that ordering stays as it is, and the failure path still removes the registration exactly as before.

I should search the rest of the project for other calls to `CompleteInitialize` made through `IFeatureTrackObject` on objects that are really block views. This class is probably not the only caller, and it would be odd for blocks created elsewhere to take the other route. If `IFeatureTrackObject.CompleteInitialize` is still used for non-block tracked objects, those callers should stay as they are.

A test should use a block view model whose two interface implementations of `CompleteInitialize` are distinguishable, for example by recording which one ran. It should assert that each factory helper invokes the block-view one. It should also make that implementation return false and check that the block is removed from `BlockTracker` and that the helper returns false. A success case should confirm the block stays registered and that properties set before completion, such as `Title` on group blocks, are visible at the time completion runs.